Across the IODD parser library, many methods put a freshly built object or a lookup result into a local variable and then return that variable straight away. It adds noise and trips the static-analysis rule against unneeded locals. I want these returns simplified throughout the library so the code reads cleaner, with no change in what any method returns or how errors are handled.

In this service class, the two deserialization paths build an IoddDeviceDto_1_1 or IoddDeviceDto_1_0_1 from the deserialized IODevice, store it in a local called dto, and return it on the next line. getKeyList copies ioddCacheMap.Keys into a local keyList and returns that. The locals serve no purpose: they are not logged, checked or changed. So I return the constructed expression directly. The constructors still run inside the same try block, so anything they throw is still caught by the existing catch clauses. getKeyList still returns a new List built from the key set, so callers still get their own copy and not a live view of the cache. The keySet local stays in place.

I am not inlining locals that are used more than once or that help readability, such as the deserialized iodd object, because that would be a larger change with no gain. The same pattern appears in the JSON update helper and the 1.0.1 device DTO, so I apply the same edit there, and probably in other files too. Behaviour stays the same, so the existing tests that parse IODD files of both versions and check cache keys should pass unchanged. No new tests are needed beyond that.